The ripple configuration interface file, like many other PWR source files, carries using directives and aliases that nothing in the file uses. These include WaveformManagerDLL, device, util, PERSONALITY_STRING, Channel, DeskewValueManager, RG and MATH_CONSTANTS. They clutter the header, hide the file's real dependencies and make namespace moves harder. Only the imports that are actually needed should stay.

This file's header pulls in the WaveformManagerDLL, device and util namespaces. It also sets up aliases for PersonalityStrings, meas.device.Channel, meas.device.DeskewValueManager, ReportGConstants and MathConstants. As far as I can tell the body doesn't use any of them. What it does rely on is System, the RIPPLE_RESULTS alias for RippleResultsInterface, the app alias for PWR2App and the meas alias, so I keep those and drop the rest. I could instead leave the dead aliases in place, but they imply dependencies on the device layer and the constants classes that aren't real.

The risk is that one alias is still referenced somewhere I missed, for example in a comment-adjacent expression or behind a conditional block. I need to search the whole file for each alias name before deleting it. I'm doing the same cleanup in the meas, results, currentharmonics and XYplots files. In a file in the PWR namespace, the Proxies import is replaced by beltara.apps.dso.proxies. The real check is a clean build with no new missing-type errors and unchanged behaviour.